When loop_count is 0, the shield and the damage in this battle effect fall back to different targets. The shield goes to the last target, but the damage goes to a fixed slot 4. The damage should also fall back to the last target, so both hit the same unit whatever the party size.

In this BattleEffect routine, current_target_idx is loop_count - 1, so a loop_count of 0 gives -1. The comment says the two checks that follow handle -1 differently. The shield check falls back to the last target. The damage check replaces -1 with a hard-coded 4 and then runs it through the bounds test, 0 <= idx < data._you.Count. With fewer than five entries in _you, index 4 fails that test and the damage probably just doesn't happen. With more than five, it lands on a unit that isn't the last one. Either way it doesn't match the shield.

I'll make the damage fallback use data._you.Count - 1, which matches the shield behaviour the comment describes, and update the comment to say both now fall back to the last target. One edge case remains: if _you is empty, the fallback is still -1 and the existing bounds check skips the damage, which seems acceptable. A test should check that with loop_count 0, the shield and the damage hit the same last target for party sizes of 3 and 6.